The MPR view control no longer fits the shared view-control types it uses. Its validity check compares the display type against a value that the shared display derivation does not produce for a ready volume, so the view can never count as valid. Several names now exist in both the common and MPR namespaces and resolve ambiguously. The scale-edge and text-position enums use new members. The view should count as valid exactly when its volume is ready and the modality is supported. It should build cleanly, and it should place the scale bar on the configured edge.

Today the view control builds `_viewIsValid` from a `ViewControlDisplay` and treats the view as valid only when the display type equals `ImageDisplay`. The shared display derivation returns `SelectedVolume` for a ready or cached sequence with a supported modality. It returns `PleaseWait` while the sequence is unfilled, loading or processing, `ModalityNotSupported` for an unsupported modality, and `ErrorMessage` otherwise or when validation inputs are invalid. Nothing in that mapping yields `ImageDisplay`, so the comparison has to move to `SelectedVolume`. The SPR view control makes the same switch away from its old demo-view check. I also update the comment so it says "selected volume" rather than "image display".

The other problem is name clashes. `OverlayIds`, `AnnotationsOverlay` and `OrientationDescription` now appear to exist in more than one imported namespace. I could reorder or drop using directives, but that only hides the clash and would break as soon as someone adds another import. Instead I add an alias that makes bare `OverlayIds` mean the MPR dictionary. The MPR-specific ids, such as `FlagOverlay`, keep their short form. The two generic overlays, mouse translation and window level, get explicit qualification through `Common.Dictionary.Control.OverlayIds`. `AnnotationsOverlay` becomes `Mpr.Control.AnnotationsOverlay`, both at construction and in the `_annotationOverlay` field. The SPR view control needs the same field type. `OrientationDescription` becomes `Mpr.Cache.OrientationDescription`. Qualifying at the point of use keeps each overlay's origin visible to anyone reading the setup order.

The enum changes are mechanical but affect behaviour. `TextOverlaysPosition.TopRight` is now spelled `Top_Right` for the flag overlay. `ScaleEdge` no longer names corners. It has `Top`, `Right`, `Left` and `Bottom`, so `ConvertScaleEdgeToViewEdge` maps each to the matching `ViewEdge` single edge. The fallback used to be `BottomLeft` and now becomes `Bottom`, so any unlisted value still lands at the bottom of the view. I need to check that `ViewEdge` actually offers those four members and that the scale overlay lays out correctly on the left and right edges, which corner-based code never had to handle.

For the error state I pass `ResourcesStatus.MprAvailable` as the last argument to `VisualizerError.Create` in place of `Available`. I still need to look at how `VisualizerError` uses that value, so that the error flag is still raised and cleared under the same resource conditions as before. The SPR control passes a different status there, so I won't assume the two controls behave the same.

There are some edge cases around validity. When the validated volume inputs are invalid, the derivation falls back to `ErrorMessage`, so the view stays invalid. That is correct and needs no extra guard here. An unsupported modality takes precedence over sequence status, so even a ready sequence of an unsupported modality is invalid. Callers that previously relied on the view never becoming valid, if any, will now see it turn valid, and they are probably worth a quick scan.

Tests should pin down several things. `ViewIsValid` must be true for ready and cached sequences with a supported MPR/VR modality. It must be false while the sequence is loading, unfilled or processing, for an unsupported modality, and when volume validation fails. Each `ScaleEdge` member must map to its same-named `ViewEdge`. The mouse translation, window level and flag overlays must each register under the expected dictionary's id, so that lookups by id still find them.